The social leaderboard script is hard to read. Its local names are opaque: a child counter called ChildCount3, and each parsed leaderboard record called data2. It also has redundant casts on every instantiated cell. Anyone maintaining the Facebook leaderboard code has to work out what these stand for each time they touch it. The names should say what they hold, and the needless casts should go. Behaviour must not change: the same cells get cleared and built, with the same sprites, colours, ids, scores and names. This is part of a wider naming cleanup across the game's scripts.

The leaderboard script clears its content panels by walking children from the last index down to zero and destroying each one. It then builds one cell per entry in a deserialized JSON list. The counter for the global panel is called ChildCount3, a name that tells a reader nothing and hints at a numbering scheme that isn't there. In both places that parse the list, each entry is cast to Dictionary<string,object> and stored as data2, then read for "fbid", "score" and, in the second loop, an optional "name". Every cell is created with Instantiate(mLBCellprafab) wrapped in an explicit (GameObject) cast.

I'm renaming ChildCount3 to GlobalChildCount, because it is the child count of mGlobalContent. I'm renaming data2 to entry, since each item is one leaderboard entry. I'm also dropping the (GameObject) casts. If mLBCellprafab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast is noise. I still need to confirm that field's declared type. If it were typed as Object, removing the cast would stop the code compiling. I'm keeping the loops, the key lookups and the ContainsKey fallback to id exactly as they are. mLBCellprafab has its own spelling problem, but it is a serialized field and renaming it could break its link in the inspector, so it stays. Other oddly named locals such as SetColor also stay, since the existing comment already explains its meaning.

There are no edge cases in logic, since nothing executes differently. The one thing to check is that each renamed local stays inside its own loop body. The id and textData locals inside the list.Count == 0 branch are separate from the ones in the loop, and no new name clashes with a field. The same cleanup goes on in other scripts. FacebookScript gets firstTime in place of s. PlayerController gets timeSinceLastJump in place of mtself. SetCubePosition gets mGameManager in place of mcubePath, and since that one is a public field I should check whether any scene or asset assigns it. A callback parameter also gets the name result.

There is no new behaviour to test. The check is that the project compiles, and that opening the leaderboard still clears the old rows and then shows the same rows with the same alternating backgrounds, scores and names. That should hold both when the list is empty and the player's own high score is shown, and when entries arrive with and without a "name" key.